The Daltenor XML serializer breaks on ordinary object graphs. Decimal, enum, unsigned and other primitive properties are not written as their plain values. Arrays that contain nulls, or that hold value types, fail. An object that points back to its parent is followed again. Message serialization should handle all of these, producing readable elements and terminating on cyclic references, instead of throwing or looping.

Today writeArray casts the value to object[], which throws InvalidCastException for value-type arrays. It also passes each element straight to writeStructure, with no check for null. The value dispatch only treats double and a few other numeric types as numbers. That leaves decimal, enums, uint and Guid to fall through to other branches, probably ending up walked as structures. Field filtering calls StartsWith on Type.Namespace, which is null for types outside a namespace, and under Mono for arrays of nested types. Finally, writeStructure has no memory of what it is already inside, so a Parent back-pointer probably recurses without end.

My plan is to take the array as System.Array and read elements with GetValue. For a null element I write an empty start/end pair. I'll route decimal through writeNumber, and write primitives, enums and Guid as their ToString text. I'll treat a null namespace as empty. For cycles, I'll keep a stack of objects currently being written, compared by reference rather than Equals, and return early when a source is already on it. That way a back reference prints as an empty element. A global visited set would be the wrong choice, because it would also suppress shared non-cyclic objects. The test uses a nested Node class. It should pin down the decimal, enum and uint text, the empty element for a null array entry, the empty Parent element, and a top-level array holding only null.